The data-access classes reach the one shared OleDb connection under several different names: DBHelper, ConnectToDB, SQLOperate, a fully qualified holder path, and an unqualified sqlConnection. This makes it hard to tell that they all mean the same connection. It also makes the setup awkward to change in one place and easy to get wrong in new code. The carrier first-weight/additional-weight pricing class should reach the shared connection the same way as the other data-access classes. Its queries, inserts, updates, deletes and template generation must behave exactly as they do now.

Every method in ShouZhongXuZhongDBO fetches DBHelper.sqlConnection and builds an OleDbCommand on it. The methods run ExecuteReader, ExecuteNonQuery or a table fill without ever opening or closing the connection. The comment on GetOneVal says this outright: the shared connection must already be open. This class is therefore a thin user of a connection that something else owns. The only coupling is the name it uses to reach it.

That name is the problem. Across the data-access layer the same connection is probably reached as DBHelper.sqlConnection here, ConnectToDB.sqlConnection in MianDanYiShiYongDBO, SQLOperate.sqlConnection in MianDanWeiShiYongDBO, and Global.DataAccess.ConnectionHolder.Current.sqlConnection in KeHuYueJieKuanChaXunDBO. ZhangDanDaoChuDBO uses a bare sqlConnection that resolves through an import. A reader cannot tell from any one class whether these are the same object. Anyone changing how the connection is held has to update every alias. I want one short accessor, Db.sqlConnection, used everywhere.

I considered leaving this class on DBHelper and only aliasing DBHelper to the new accessor. That keeps the spread of names, which is the thing I want to remove. Writing the full ConnectionHolder path in each class is explicit but verbose. It would also tie every class to the holder's current layout. A single qualified Db.sqlConnection is short and unambiguous. Unlike the bare sqlConnection in ZhangDanDaoChuDBO, it does not depend on which modules a file happens to import.

The change in this class is purely a rename at each point where the connection is fetched. These are GetOneVal, GetTableData, Isnothing, GetShouZhong, Isnothing_kehuming, the three parameterised insert/update methods, DeleteOneDanHao, Delete, ShengChengMoBan and GetShouZhongXuZhongData. SQL text, the quote doubling in Replace, the parameter arrays and the return logic all stay as they are. The key edge case is the open-connection assumption. Db.sqlConnection must hand back the same already-open instance that DBHelper.sqlConnection did, not a fresh one per call. Otherwise every ExecuteReader here would fail on a closed connection. That needs a check where Db is defined. The methods open readers without closing them, so they also rely on the shared connection tolerating that as before. This rename does not change that either way.

Beyond this file, the same substitution goes into the other DBO classes so the layer is consistent. I still need to search the project for remaining uses of DBHelper, ConnectToDB, SQLOperate, the ConnectionHolder path and unqualified sqlConnection. Once nothing references those names they can probably be retired. I also need to make sure the name Db does not clash with a namespace, form or variable elsewhere. A clash would make Db.sqlConnection resolve to something else or fail to compile.

A test should pin down that behaviour is unchanged against a database with a known ShouZhongXuZhongBiao. GetOneVal returns the grouped carrier names. Isnothing and Isnothing_kehuming return True only for existing rows. GetShouZhong returns "0" when no carrier/destination row matches. Delete and DeleteOneDanHao return False when nothing is removed. A name containing an apostrophe still matches in GetTableData. ShengChengMoBan returns False and changes nothing when the 归档首重续重价 template is empty. A further check should confirm that two calls to Db.sqlConnection return the same open connection object.